Career mode trade routes exist in the rules but nothing in the simulation uses them. No freighter ever comes into a system, visits a station and leaves, so stations never receive goods and the node's factions have no civilian traffic. Trade ships of the node's factions should now and then come out of an FTL gate, sail to an operating station, trade what the station wants, and leave. This should carry across saving and loading, and the career tests should confirm it end to end.

Today the career simulation holds a trade routes manager that only keeps a reference to the sim, and nothing runs it. I am turning it into a sim component with a fixed update. On a randomized interval it spawns a trade ship at a gate, up to a cap per endpoint. It steers each tracked ship to its station, trades once the ship is close and slow enough, and then sends the ship to a gate and removes it. A station that disappears sends its ship home. The career sim has to add this component alongside Wanted and Exploration on init and on load, remove it on dispose, and serialize it so tracked ships and the next spawn time survive a save.

The tests need two things. The first is a new career test. It waits up to 180 seconds until the station holds some fuel. It then checks that the amount sold falls between 5 and 10, and that a ship with the trader AI still carries the first trade ship's full fuel capacity minus that amount. That ship must also belong to the civilian player of a faction with strength on the current node. This pins down that the freighter came in full and that what left it is exactly what the station took. The fuel range is my guess at what the station wants, so I need to check it against the trade rules.

The second change is to the existing comms test, which breaks. It clicks the first Hail button, but a trader can now show up in the comms list before the station, so that click is no longer reliable. I will pick the Hail button whose row has a label matching the station's plain ship name, and use Single so the test still fails if more than one row matches.